On the post-battle rank panel, the number formats of the previous rank and the rank change are swapped. The previous rank shows a plus sign, and the rank change does not. The previous rank should read as a plain total. The rank change should show a "+" when it is positive, so players can tell a gain from a loss at a glance.

When the panel is shown, it clears three reused StringBuilders by setting their Length to 0 and fills them. previousRank gets pr with AppendNumberOptions.ShowPlusSign. rankChange gets pgd.PastBattles.LastRankVariation with AppendNumberOptions.Multiplayer. newRank gets RankPoints with default options. The options on the first two look crossed. A signed delta is exactly where ShowPlusSign belongs. An absolute rank total is presumably meant to look like the other multiplayer figures, so Multiplayer suits it. The fix is to swap the two option values and leave the values and the clearing logic as they are. I'm not changing newRank, because nothing here says it is wrong.

Edge cases are a zero variation and a negative variation. I'm assuming ShowPlusSign adds "+" only to positive values and leaves the minus sign for negative ones, but that needs a check. A test should show that a positive variation renders with "+", that the previous rank renders without "+", and that a negative variation still shows "-".